In the block that moves the stair beam polyline to the top of the draw order (so the stair beams display on the upper layer), the local ObjectIdCollection is named ObjIdCol1. The stray numeric suffix suggests more collections exist. Give it a plain name, with no change in behaviour.

After CreateHatch(fl), the code opens the block table record's DrawOrderTable for write. It builds an ObjectIdCollection called ObjIdCol1, adds polyFloor.ObjectId, calls MoveToTop and commits the transaction. The "1" suffix is probably left over from an earlier version that had more than one collection. In this block only one collection is used, so the suffix misleads anyone reading the code. I'm renaming it to ObjIdCol and updating the Add and MoveToTop calls that use it.

This is a pure rename inside one local scope. Before settling on ObjIdCol, I still need to check that the name isn't already declared in an enclosing scope of the method, because C# rejects a local that shadows another local. Nothing else has to change. The draw order result is the same: polyFloor ends up above the hatch. The only test needed is that the file compiles and the stair beam still draws on top.